Redline links can currently only start from snapshots. A redline drawn against a view cannot be linked, because a view address is not accepted as the source of a Redlines link. Views should be allowed as a source of Redlines links, alongside snapshots, so that redlines made on views are associated with them the way redlines on snapshots are.

The Redlines link type in the link type registry accepts only "project://snapshots/" as a source prefix and "project://redlines/" as a target prefix. Adding a link from a view address is therefore probably rejected, which I expect shows up as an ArgumentException, like the other rejected links in the test. The fix is to add "project://views/" to the source prefixes of the Redlines definition. I keep the target prefixes and the other constructor arguments (false, 1, int.MaxValue) unchanged, so nothing else about the type's behaviour moves. I widen this one definition rather than create a separate link type for views, because a second type would push every caller to handle two redline kinds.

In the existing link test I add a Redlines link from "project://views/a" to "project://redlines/a" and expect it to succeed. That link survives the later removals, so the final assertion moves from a single link to a count of two. Count() requires System.Linq. The snapshot case should keep working, since its prefix stays in the list.